The fifteen member column names that GetThanhVien_595 reads are hand-copied into each form that builds a table for it, here the import table and elsewhere a fake mapping table. If the reader's columns change, the copies can drift apart and member data silently fails to map. The list should be kept in one place.

Right now this form builds dtImport by adding a fixed set of string columns, then loops over an inline array of fifteen names, from "ten_chu_ho" to "nguoi_tham_gia", so the mapping dialog can offer them. Another form builds tableFake with the identical inline array for NapDuLieuTK01. Both exist only because GetThanhVien_595 indexes the row by those names, for example row["ten_chu_ho"]. The real source of truth is the reader, so I'm moving the list beside it in the base class as a protected static readonly string array, CotThanhVien_595. Both forms use it by that short name, so they probably derive from that base class; I'll confirm that before relying on it.

A constant in a separate helper class would also work. Placing it next to GetThanhVien_595 makes a mismatch obvious to whoever edits the reader. The order and the names stay exactly as they are, so the column layout the dialog sees does not change. Any other place that builds these member columns still needs a look. A test should check that every field GetThanhVien_595 reads is in the array, and that the table built here contains each of its entries.